The back key misbehaves whenever pop-ups are involved. With a pop-up open, pressing back does nothing: the pop-up does not close and the screen's own back action does not run. Worse, after a specific pop-up has been closed and none remain, the back key can stay dead. Back should dismiss the topmost pop-up as a cancel. With no pop-up open it should fall through to effects and then the screen's normal back handling.

Right now CheckBack only runs the screen's own action when m_now_layer_PopupList is null and SYEffectManager.Instance.EffectClose() returns true. The left side short-circuits, so any non-null list makes the back key a no-op. There are two problems with that. An open pop-up is never dismissed by back. And close(SYLayer_Popup) deliberately leaves the list non-null, though empty, when the last pop-up goes. After that path, the key stays stuck until something else nulls the list. Checking for null is the wrong test. What matters is whether the list has entries. I'll branch on a non-null, non-empty list and cancel the top entry, the last index, through its SYLayer_Popup's OnCancelClick. Going through cancel rather than a raw close means the pop-up's own cancel handling runs. Otherwise control falls through to EffectClose and the existing per-layer switch, so an empty list behaves like no list. The tutorial guard stays in front of all of this.

While in close(SYLayer_Popup), emptying the stack destroys the backdrop but leaves m_now_popup_index holding a stale type. I'll reset it to Popup_Index.None, which is probably what close() already amounts to, and update the summary comments to match. Some things still need a look. OnCancelClick should actually remove the pop-up from the list, or back could loop on the same entry. Every list entry should carry a SYLayer_Popup, or GetComponent returns null. Tests should pin three things. Back with stacked pop-ups cancels only the top one. Back after a targeted close empties the stack reaches EffectClose and the screen action. The pop-up index reads None after that close.